When a new blank page is inserted into a book in the composer, it does not get its own composer state, a fresh unique name, or the Brivobex logo/cover flag. Those settings land on the page at the current index, which is overwritten. The newly created page should receive them.

In this insertion path, the code builds the new page at num3 by cloning the Modello of the page at num4 and giving it an empty canvas XAML. It then sets IgnoraLogoCoverInfoAggiuntive, PageStato and NomePagina on Libro.Pagine[Index] instead of on num3. A comment even says these go to the page at Index. As a result, the existing page gets a new Guid name and is forced into IStatoPage.Compositore, which probably breaks anything keyed on its old name. Meanwhile the new page keeps whatever defaults or copied values it had, so it may share a name or lack the right state.

The fix is to point all three assignments at num3, matching the two lines just above, and to drop the misleading comment. I should still check whether num3 can ever equal Index. In that case the behaviour is the same either way. A test should insert a page, then assert that the page at Index keeps its name and state, and that the new page has a distinct non-empty name, Compositore state, and the flag equal to App.IsBrivobex.